Deleting zones from a space fails with an exception when a zone is not in the cached zone list, or appears there twice. Deleting such a zone should not crash. It should simply remove whatever matching cached entry exists and then delete the zone from the document.

Inside the loop over zones to delete, the code copies z into localZ. It then looks up the cached entry in Zones by comparing Id.IntegerValue, because the cached object and the one read from the space can be different instances. The lookup uses Single(), which throws if the zone is missing from the cache or appears twice. Since the cache refills itself when empty, it can also trigger a fresh query whose result may not line up with the zone in hand. When that throws, the whole deletion aborts before DocumentUtils.DeleteElement runs.

I'll switch the lookup to FirstOrDefault(). A missing zone then gives null, and Zones.Remove(null) probably removes nothing, though that still needs a look at how Zones is typed. With duplicates, only the first entry goes. I'll also update the comment. A test should pin down that deleting a zone absent from the cache still deletes it and raises nothing.